The image-type enum carries many alias names for the same four images (Front, Bitonal, FrontBlack, DocToEdit and more), so readers cannot tell which image the code really means. Every caller should use one clear name per image, and the aliases should go.

Here, both the CAR/LAR call in GetCarlarResults and the CAR aggregation service request fetch the front image through Item.GetImageBytes(ImageType.Front). Front is only an alias that the enum defines as FrontBitonal, so the value passed is 0x00. Once the aliases are dropped from the enum, Front no longer exists. These call sites have to name the image they actually get today. That is FrontBitonal, not FrontGrayscale, so the recognition engine and the aggregation request keep receiving exactly the same bytes as before. In this file, only the spelling changes, not the behaviour.

Every other use of the old aliases across the branch client and the upload service must move to the four canonical names too, or the build breaks. Those places include the file-append tables, the image picker, the upload filters, and the wrapper list. The upload service needs a closer look, because its Bitonal alias pointed to FrontBitonal, which FrontDef already covered. A test should confirm that the CAR/LAR path still gets FrontBitonalBytes for an item. It should also confirm that the project compiles with no alias references left.